Time zones read back through ELDENIA_TIME_ZONE_TABLE's GetTimezoneElement do not match the number they were set under with SetTimeZoneInterval. Asking for zone 1 returns a different zone than the one written as zone 1, and zone 60 cannot be read at all. The two calls should agree, so that a zone comes back under the same 1-to-60 number it was stored under.

Today GetTimezoneElement accepts sElement from 1 to 59, because it tests (uint)(sElement - 1) <= 58, and it then indexes timeZone[sElement] directly. So asking for 1 returns timeZone[1], timeZone[0] can never be reached, and 60 gives null. The doc comment even states this. SetTimeZoneInterval is described as 1-based from 1 to 60, so a zone set as number 1 comes back as a different zone when read as 1. I need to check that SetTimeZoneInterval really maps n to timeZone[n - 1]. If it does, the fix belongs in the getter and not in the setter.

I am keeping the unsigned-subtraction range check and widening its bound to 59, so the getter allows 1 to 60. The index becomes sElement - 1. Anything outside that range, and a null array, still returns null. The doc comment has to be rewritten to match, and callers that relied on the old off-by-one mapping probably need a look. The test should set zones 1 and 60 with different start values, then read each one back by the same number. That covers both ends of the range.